When a reader template is loaded from XML, the read and write gains come out swapped: the "gain" attribute ends up as the write gain and "writeGain" as the read gain. Each attribute should set the gain its name says, so configured power levels act as intended.

The template parser reads the name, type, scan, retry, filter and protocol attributes straight into their fields. The two gains are crossed, though. writeGain is parsed from "gain", and readGain is parsed from "writeGain". A comment even records the cross as if it were intended. Anyone who writes a template with a high "writeGain" for encoding and a lower "gain" for reading gets the reverse on the antenna. The fix is to point writeGain at "writeGain" and readGain at "gain", and to reword the comment to match so it no longer records the swap.

I'm not renaming or adding attributes. That keeps the XML format that existing templates already use. Other code, and any shipped templates written to suit the swapped behaviour, still need a look. Both gains still go through Int32.Parse with no null check, unlike "motion", so a missing attribute still throws as it does today. A test should load a template whose "gain" and "writeGain" values differ and check that readGain and writeGain each get the value named for them.